The self-service test clicks an article tile by reflecting into the form's private radioBtnArticol_Click handler with a fabricated MouseEventArgs. That bypasses the button's real mouse path, so the test can pass even when a real mouse click would break. It should click the tile the way a mouse does.

Right now the self-service test looks up radioBtnArticol_Click on the form through reflection and invokes it with the first visible article control and a left-button MouseEventArgs. That ties the test to a private handler name. It also skips the whole VistaButtonBase chain. On Mono, ButtonBase raises Click with EventArgs.Empty, so a handler that checks for a mouse button could behave differently in real use than in this test. The sales screen tests have a Clic helper, but it calls OnClick directly, so it has the same blind spot.

I'm changing Clic so the control takes the capture, then gets OnMouseDown and OnMouseUp. I'm making it internal so this test can call it through SalesScreen.SalesScreenTests. VistaButtonBase now keeps the release's MouseEventArgs while it is in OnMouseUp and passes it into OnClick, so Click carries the mouse args. The test should still assert that the article added to the order is A2 with quantity 1.000.